The demo script crashes with a null reference when "check user exists" is pressed before any non-super-admin users have been fetched. Also, "send simple result" checks for a logged-in user when it needs a learning path, so it fails in confusing ways. Both should stop early with a clear error message.

CheckUserExists does `VulcanManager.Users.List.Find(...)` and then reads `l_UserToCheck.email` directly. If Users is null because users were never retrieved, the first access throws. If Find returns no match because only super admins exist, reading the email throws. I'll use a null-conditional on Users. Then one check on the result covers both cases: it logs "You have to retrieve users other than super admins first" and returns. I'll also drop the stray extra semicolon. I'm not adding `?.` on List. That assumes List is always set when Users exists, which I should verify in VulcanManager.

In SendSimpleResult, the guard tests LoggedUser but the error text says a learning path is missing. The method depends on the learning path, so the condition should test `VulcanManager.LearningPath == null` to match the message. A manual test should check two things: calling CheckUserExists before retrieval logs the error and does not throw, and SendSimpleResult without a learning path logs its error.